When a rocket collides with something, the invader mob-explosion sound plays on every hit, including impacts with objects that are not invaders. The sound should play only when the rocket actually hits an invader block, pet or ground piece, so audio matches what happens on screen.

In the Rocket collision handling, the call to Pelnerix.OMG.Audio.AudioManager.Play with "event:/GAME/Invader/GAM_Invader_MobExplode" sits outside any type check. Whatever otherGo is, the sound fires. The blocks around it branch on components such as InvaderPet to spawn an explosion, so the visual effect is conditional while the sound is not. That mismatch is the bug.

The smallest fix is to guard the existing call with a check on otherGo for InvaderBloc, InvaderPet or InvaderGround. I could instead move the call into each component branch, but that would scatter three copies of the same line and risk missing one. One guarded call placed where it is now keeps the order relative to the explosion code unchanged. An object carrying more than one of these components still plays the sound only once. A test should pin down that hitting each of the three invader types plays the sound and that hitting any other object plays nothing.